The method that builds the list of other products in the view model uses throwaway local names: `si` for the list of supported culture names and `ds` for the accumulated products. A reader has to trace each use to learn what the variables hold. I want descriptive names so the code reads clearly, with no change to which products are shown or in which language.

The method reads Products.json into a list of `ProductModel`, gets the language code through `LanguageHelper`, and sets `TitleModel`. It then maps the short code to the first entry in `si` that starts with it, so "ja" becomes "ja-JP", and the result is null when nothing matches. Next it loops over the products and picks a `ProductInformationModel` for each one, using the "en-US" entry of `MultiLanguageDictionary` in at least one branch. It adds a `Product` to `ds` for each, and finally wraps `ds` in an `ObservableCollection` for `OtherProducts`. The logic is fine. The problem is that `si` and `ds` say nothing about their contents. I'll rename them to `cultureNames` and `productList`. The existing comment about the mapping already describes culture names, so the new name matches it.

This is a pure rename within one method, in the same spirit as the renames happening elsewhere in the project. I'm deliberately not restructuring the lookup, the null-match fallback, or the loop. Behaviour such as an unmatched language returning null stays exactly as it is. Both variables are locals, so nothing outside the method depends on them. The only thing to check is that every use is renamed, which the compiler will enforce. There is no new behaviour to test. A check that `OtherProducts` is filled the same way for a given language would be enough.